Loading character asset bundles from the test MonoBehaviour fails or behaves unreliably. The code reads each bundle before its download has finished, so assets come back missing or errors are thrown. Every bundle should be fully downloaded before its assets are loaded.

In LoadAssetBundle, and at the start of LoadGameObject, I create a WWW for each bundle (Atlas, Animation, Effect, Texture) and then read its assetBundle property right away to call LoadAllAssets. The WWW request runs asynchronously, so when I touch assetBundle the download has probably not completed. The bundle is then not usable yet, and LoadAllAssets either fails or returns nothing. That is the whole cause.

The fix that fits these coroutines is to yield on each WWW object itself before reading assetBundle. The coroutine then resumes only once that request is done. I keep the existing yield on LoadAllAssets, so the sequential order (atlas first, then the rest) does not change. I do the same for the atlas bundle in LoadGameObject. The prefab bundle and anything after it in that method needs the same check, which I still have to look at. A test should confirm that each bundle's assetBundle is non-null and that its assets load after the yield. Error handling for failed downloads is not addressed by this change.